In the customer API controller, the create and update paths wrap two assignments in parentheses that do nothing. These are the EditUser value taken from the current identity and the clamped Discount value. Nearby lines do need their parentheses because they cast, so the extra ones are distracting and make the two methods harder to compare by eye. Please tidy these assignments in both the add and update paths so they read plainly. Behaviour must stay exactly the same, since these defaulting rules are meant to be kept in step between create and update.

In both addCustomer and updateCustomer, EditUser is set from Identity.GetUserId(this.Request.DatabaseId()) inside a pair of outer parentheses. Discount is set from contactItem.Discount.DefaultDecimal(0.0M).DecimalInRange(0.0M, 100.0M), also wrapped in outer parentheses. No cast or operator applies to either parenthesised expression, so the parentheses have no effect. The VatFree line just above uses the same shape, but there the parentheses matter because the (short) cast has to apply to the whole clamped result. That likeness is probably where the habit came from. It is also why I'm leaving VatFree and the DefaultPriceKind cast alone and touching only the two assignments where nothing comes before the open parenthesis.

I could go further, for example by pulling the shared defaulting into one helper, since the comment in updateCustomer says to keep the two methods in step. That would be a real refactor with its own risk, though, and the ask is only readability. I'll make the same edit in both methods so they stay symmetric, and keep the grouping inside the Discount clamp exactly as it is. The order of evaluation doesn't change: EditUser still takes the user id for the request's database, and Discount still defaults a missing value to 0.0M and then clamps it into 0..100.

Nothing else needs to change, because the emitted code is identical. Any existing tests of create and update should pass untouched. If there is no coverage yet, a useful test would check that a null Discount is stored as 0, that a value above 100 is clamped down, and that EditUser is overwritten no matter what the client sends. Those checks would hold both before and after this tidy-up.